Two modal forms opened from the main module's command dispatcher, the system initialization form and the save-point stock form, are never released after they close. Their window handles and resources linger until garbage collection. They should be freed as soon as the dialog returns.

In ModMain's command dispatch, the administrator branch creates a frmSysInitialize and calls ShowDialog. The stock-check branch, after the CheckEnabledBillCommand permission check, creates a frmSavePointStock and calls ShowDialog. Each then sets its variable to Nothing. In WinForms, a form shown with ShowDialog is not disposed when it closes; it is only hidden. So clearing the reference leaves the handle and its controls waiting on finalization. Repeated use would pile up undisposed forms.

The simplest fix that keeps the current style is to call Dispose right after ShowDialog returns and before the existing assignment to Nothing. A Using block would also cover exceptions, but explicit Dispose matches the surrounding code and keeps the change small. Neither form's result seems to be read after the dialog closes, so disposing right away should be fine. Other cases in this Select that use ShowDialog probably have the same gap and need a look. A check should confirm each form gets disposed after closing, whichever way it was dismissed.